The code that reads and filters timing data refers to the same `TimeType` values by several different names. Each area of the client has its own: range markers like `LoopSTart`, `LoopSTartingTime` and `S7ExtraSectionSTart`, and elsewhere `SECTOR1_CAR`, `Inter1`, `InterTimeSector1` and `DEFAULT`. Now that `TimeType` uses one naming scheme, these references have to use it. The client should build again. Inter, loop and extra-section times should be selected exactly as before, with no change in which records each query returns. It matters because wrong range bounds would quietly drop or mix timing records in rankings and best-time tracking.

The inter-time data manager splits stored `InterTime` records into three kinds by `TimeType`. Plain inter times are everything below the first extra-section type, and the code expresses that as `< S7ExtraSectionSTart`. Loop times are the range from `LoopSTart` to `LoopSTartingTime`, and the combined inter-and-loop queries also stop at `LoopSTartingTime`. Extra-section times run from `S7ExtraSectionSTart` to `S7ExtraSectionSTartingTime`. The loop-rebuilding routine uses `UnknowTimeType` as a "no previous type yet" marker. It also steps `currentType` one value at a time up to the last loop type.

None of those member names fit the enum's current scheme. That scheme names things directly: `Not_Defined`, `I1`…, `L1` to `L49`, and `XTRAFEED_I1` to `XTRAFEED_I10`. Other services and view models have the same problem under their own aliases. So this is one vocabulary change across the client, not a fix confined to this file. The service that compares sector, loop and extra-section bests, the ranking block, the result helpers and the inter-time view model all need the same treatment.

I could keep the old names as extra enum members with the same values so nothing has to be touched. I'd rather not. Aliases would keep the confusion this work is meant to remove. A name like `LoopSTartingTime` hides the fact that it is really the 49th loop, and `L49` says so outright. I'll map each old name by meaning. The first extra section becomes `XTRAFEED_I1`, the last becomes `XTRAFEED_I10`, the first and last loops become `L1` and `L49`, and the unknown marker becomes `Not_Defined`. Every comparison keeps its operator (`<`, `<=`, `>=`), so the ranges keep the same shape.

The routine that rebuilds loops depends on ordering. It starts at `Not_Defined`, compares types with `<=` against `L49`, and treats a gap between consecutive types as the end of a lap. That only works if `Not_Defined` sorts below all real types and `L1` to `L49` are contiguous. I still need to check the enum values to confirm that the new names land on the same numbers as the old ones. In particular, `XTRAFEED_I1` must hold the value that `S7ExtraSectionSTart` had. Otherwise "inter times" silently grows or shrinks. The fallback when no loops exist must also become `L1`, and both places that reset the sentinel must use `Not_Defined`.

The other files raise a semantic question I want to keep visible. One helper cleared a best lap's power mode to `InvalidLap`, and the ranking block tagged the lap line with `DEFAULT`. Both now map to `Not_Defined`. That is fine only if those old names were the same underlying value, and I should confirm it before treating the change as purely mechanical. The same goes for `SECTOR1_CAR`, `InterTimeSector1` and `Inter1` all becoming `I1`. Those loops add an offset of up to 9 to the base, so the ten sector types must still be consecutive.

For tests, I want the range boundaries pinned. A record typed `L49` must appear in the loop queries and the combined inter-and-loop queries. A record typed `XTRAFEED_I10` must appear in the extra-section queries. A record typed `XTRAFEED_I1` must be excluded from the plain inter-time queries. The loop-split reconstruction should produce the same splits as before for a lap with contiguous loops. It should also stop at the first gap. A lap with no loop records should fall back to `L1` as the calculated maximum type.